The second-stage post-load hook is called RegisterPostLoadMessageObject2, and the HUD consumable button exposes CanUseAirStrike even though it gates any consumable. Readers can't tell what the "2" means, and the air-strike name misleads. Names should describe behaviour, with behaviour unchanged.

The initialisation controller keeps two events. It fires onPostLoad first and then onPostLoad2, unless the scene is the spawn scene. The numeric suffix hides the point of the second event: it is a later stage for listeners that depend on the first stage having run. In ConsumableItemHUDButton, CanUseAirStrike only checks that disableCount is zero, and Consume uses it for whatever storeItem the button holds. So the name is narrower than what the method does. I'll rename the event and its register method to a "late post-load" form. I'll rename the check to CanUseItem, since it covers any item.

This is a pure rename, so every caller must move together. That includes the other components registering through the old method, and DropPowerUp, which calls the button's check before dropping an air strike. I'll search the project for remaining references, including any outside the files I touch, because a missed one won't compile. The unregister method should detach from both events as before. A test should confirm that late listeners still run after the early ones, and that the HUD check still follows disableCount.